The leave utility's duplicate-record cleanup is only covered for the case where deletion goes through. Nothing checks what happens when the user enters the wrong one-time password. A deletion must never happen unless the OTP sent for "DeleteLeaveRecords" has been confirmed. A wrong OTP should be reported as invalid, the delete request should report failure, and the employee's overlapping leave records should stay in leave_mast. This guards against losing leave data by mistake.

The existing test covers the successful path. After cleanup, one leave_mast row stays for employee 1 in the 2031 range, and a leave_mast_history row with IsDeleted = 1 records the removed year1. What is not pinned down is the guard in front of that. LeaveUtilityController.CompareValidateOTP checks the entered code against the value in session under "OTPDeleteLeaveRecords", which is probably where CommonController.SendOTP stores it. DeleteLeaveRecords should refuse to act unless that check passed. If someone later reorders or loosens that flow, a wrong code could silently delete records, and no test would catch it. I'm adding a test rather than changing the controller. I'll assume the controller already behaves this way, and the test will show whether it does.

For the scenario I use a fresh employee, code 2, so it doesn't collide with the employee-1 data. I insert two overlapping leave_mast rows, 203501–203512 and 203504–203603. Then I run StartProcess for 2035, month 9, and assert that lstduplicateindividualleave returns year1 values 203501 and 203504, so the records passed to delete are real duplicates. I set the session OTP directly, because sending a real OTP isn't practical here, and submit a code that is off by one digit. The test should pin down three things. isValid is false. DeleteLeaveRecords with the first record returns status false. Both employee-2 rows with year1 in the 2035 range are still in leave_mast.